The client update code in SyteVia.Common.Windows.ClientUpdate is hard to read and maintain. Many locals and private fields have cryptic abbreviated names, some temporary variables only copy a value and are used once, and the retry handler does an explicit cast on the retry manager that seems unnecessary. Please tidy `UpdateManager` and the update-state holder so that names say what they hold and follow the underscore-camelCase field convention used elsewhere in the class. Behaviour must not change: public members, config lookups, manifest file parsing and retry handling should all work exactly as today.

The update code works, but reading it takes effort. In `CheckForUpdate()` the manifest URL sits in `mURL`, declared at the top and assigned later. The retry path in `CheckForUpdate(string, string)` uses `re`, `parms` and `reea`. The manifest scan copies `exeExts` into `ees` and `fi.Name` into `curFileName` just to use each once. The attribute parser splits the `file` attribute into `x` and loops with `xt`. The state class backs its public properties with `frm`, `appUp`, `m`, `manifestsDl`, `cm`, `_HasUpdate`, `mandUp` and `state`. `UpdateManager` already uses `_config`, so the odd one out, `retryMgr_`, should become `_retryManager`.

I plan to rename and inline only, with no change to logic. Each private field gets a name that matches its property: `_threadForm`, `_updater`, `_manifests`, `_manifestDownloaded`, `_currentManifest`, `_hasUpdate`, `_isMandatoryUpdate`, `_updateState`. Public property names such as `ThreadForm`, `Updater`, `Manifests`, `ManifestDownloaded`, `CurrentManifest`, `HasUpdate`, `UpdateState`, `RetryManager` and `HasRetryManager` stay the same, so callers are not affected. Locals become `manifestUrl`, `retry`, `parameters`, `retryArgs`, and `files`/`file`. The one-use copies go away: I loop over `exeExts` directly and pass `fi.Name` straight to `AddIfNeeded`. I could also turn the extension loop into a LINQ `Any` or tighten other code paths, but that changes the shape of the code for no gain, so I am keeping this a pure readability pass.

The one change that is more than a rename is in `CommBase_Retry`. Today it casts `this.RetryManager` to `SyteVia.Common.Communication.RetryManager` before calling `AutoRetryAndShowMessage`. `RetryManager` is typed as `ClientRetryManager`. If that class derives from the communication `RetryManager`, the cast is redundant and the direct call compiles. I still need to open `ClientRetryManager` to confirm this, and to check that it does not hide `AutoRetryAndShowMessage` with `new`. If it did, dropping the cast would call a different method. If the method is virtual or only defined on the base, the behaviour is the same.

Some details must be kept exactly. The `MandatoryUpdate`-style getter returns true straight away when the stored flag is set, and otherwise returns false under an attached debugger before any later checks. Only the field name changes there. `CheckForUpdate()` must keep its lookup order: first `ManifestApplicationID` and `ManifestURL` from `ConfigurationManager.AppSettings`, then the `Config` values only when the setting is empty and `HasConfig` is true. The `file` attribute still splits on both ';' and ',' and trims each entry. The retry branch must keep building the argument list in the same order, manifest ID then URL, and keep its checks: return when `RetryFunctionCalled`, rethrow when `Handled`.

Beyond this file, renaming private fields is only visible to code that reaches them by name, such as reflection, serialization of private members, or designer-generated code. I don't expect any, but I should search the solution for the old field names to be sure. Because the public surface is unchanged, no other source file should need edits.

For tests, I want to pin down behaviour rather than names. That means CheckForUpdate's fallback from app settings to `Config` for both the ID and the URL. It means parsing a `file` attribute like "a.dll; b.exe,c.dll" into three trimmed entries with no duplicates. It means the executable-extension check matching extensions case-insensitively. It means a failed web request raising `Retry` with the two arguments in order, and a registered retry manager receiving `AutoRetryAndShowMessage`. Finally, each state property should round-trip its value through its setter and getter.